When the overview node is shown in the connection tree and the tree is sorted manually, the overview node comes before the root folder. In that state, searching the tree does not look through the root folder, so connections under it can't be found. The root folder should also be the one expanded at startup. Search should keep filtering the root folder's connections by name no matter which node comes first.

In the tree form, both the startup expand and the search take `conTreeView.Nodes[0]` and assume it is the root folder. With `ShowOverviewInTree` on and `Sorted` off, the overview node is in front. Search then clones the overview node into `tvSearch` and leaves the real connections out, and startup expands the wrong node. The fix is to look the root node up by key, `Nodes[Consts.IdTreeRoot]`, in both places. I could try to force the overview node after the root, but that would fight the manual order the user chose, so a key lookup is the smaller and clearer fix. The guard on `Nodes.Count > 0` stays. I should still check that the root node is always keyed by that id.

A second problem shows up once search really walks the root's children. Non-matching nodes are taken out with `tvSearch.Nodes.Remove(removeNode)`. On Mono that only drops top-level nodes, so nested misses stay in the tree. Calling `removeNode.Remove()` removes each node from its own parent. The test should turn on the overview, set `Sorted` to false, and reload the tree. It should then assert that the overview node is at index 0 and search a partial term ("arch-h"). The single search root must contain the matching connection and not the other one. Afterwards it restores the settings, resets the search and reloads.